The game object helpers cover loading a prefab, making a copy of it, parenting it and setting single coordinates. Code that puts interface pieces and characters into a scene still has to repeat the same steps by hand: load a prefab from Resources, copy it, place it under a parent as laid out in the prefab, set its whole position or scale, or clear out a container's children. These helpers should cover those steps too. A missing prefab should give null rather than an error, and parenting and depth setting should read naturally on the object itself.

Today `Load` returns the prefab at a Resources path and `Instantiate` copies a prefab, returning early when it is null. `SetParent(parent, child, keepLocal)` reparents, and `keepLocal` decides whether the child keeps its local position from the prefab or its world position. `SetZ` changes one coordinate, in local or world space. Callers that want a placed copy have to chain these calls themselves. They also have no helper for a full position, a scale, or clearing children. So I am adding a helper that loads and copies in one call and, when a parent is given, parents with `keepLocal` true so the copy sits where its prefab laid it out. Because `Instantiate` already handles a null prefab, a bad path returns null and parenting is skipped.

I am turning `SetParent` and `SetZ` into extension methods instead of writing wrapper methods. Existing static calls still compile, and new code can write `parent.SetParent(child)`. I give `keepLocal` a default of false so that short call keeps the world position, which matches what the flag's false branch does now. `SetPosition` and `SetScale` follow the null-guard pattern of `SetZ`. `DestroyAllChilds` loops over the transform and calls `Object.Destroy`. That removal is deferred to the end of the frame, so the loop is not changed under it, but the children are still present until then. I need to check that `Object` here resolves to UnityEngine's. The depth helper `FixZIndex` is only declared for now so callers can refer to it. Its computation is not written yet and it throws when called, so nothing should depend on it yet.

Tests should check the following. A missing path returns null. A copy made with a parent keeps the local position from its prefab. Two-argument `SetParent` keeps the world position. Cleared children are gone after a frame.